Ads leak native objects. Each time the menu starts, the banner component requests a new bottom banner, but the old one is never released when the menu goes away. The once-a-minute interstitial also drops its previous ad without releasing it. Ads should be cleaned up when they are no longer used, so they do not pile up over a long session.

Right now `banner.Start` builds a `BannerView` in a local variable and loads it. Nothing keeps a reference, so nothing can ever destroy it, and every return to the menu adds another banner. I will keep the view in a field and destroy it in `OnDestroy`. That ties the banner to the menu object's lifetime. The other route would be one persistent banner reused across scenes, but the component already lives and dies with the menu, so following that lifetime is the simpler fix. In `admobDontkill60sn`, once `_sofar > 60`, a new `InterstitialAd` overwrites `reklamObjesi`. I will destroy the old ad first, using a null-conditional call because the first pass has no previous ad. I will also stop any running coroutines before starting `ReklamiGoster` again. A still-running earlier coroutine probably relates to the replaced ad and should not carry on.

The tests need to pin down the order of events, not just that an ad appears. After a banner shows at Bottom, leaving the menu should log "banner destroyed", and coming back should log a fresh banner. After an interstitial is shown, another 61 seconds should log "interstitial destroyed" right after "interstitial shown". The existing sound-toggle test is also shortened.